A run currently ends only when the car runs out of lives or its life progress is used up. Runs should also be time-limited: when the run's time is up, the game should stop spawning and show the results screen, just like any other game over.

The game-over block in the Equalizer's update fires once, guarded by mbGameOver. It fires when _CameraScr._carScr._iLife hits zero or _LifeProgress._dummyCompletion drops to zero or below. It then sets mbGameOver and mbPause, stops spawning and opens the results screen. Nothing there reacts to the run's time running out, so a timed run never ends by itself. I plan to add a third disjunct, trackLength <= 0f, to that same condition. That keeps every game-over path going through one place, with the same single-fire guard and the same results handling. A separate timer branch would have to repeat the pause and results logic.

Using <= rather than == matters, because a float counted down by frame deltas will overshoot below zero and almost never land on exactly zero. trackLength itself is probably decremented elsewhere, and that code still needs a look. I need to confirm it really counts down each frame and starts positive. If it starts at zero, the game would end at once. A test should check that reaching zero time triggers game over exactly once. It should also check that the existing life-based triggers still behave as before.